The cost-recalculation code in FRM_F10_001 still points at ProgressDialog and AppGlobals.gstrKaiCd. Much of the project already uses FRM_COM09_001 for the progress window and FK01 for shared globals. This form should follow the same convention so it builds and behaves consistently with the other screens.

When chkRecalcGenka is checked, this form opens a progress window through ProgressDialog with the single stage "原価再計算". At the end it writes txtYM into C15_UNYO under RECALCGENKA_END_YM, filtered by a company code taken from AppGlobals.gstrKaiCd. Other files in this set are moving the same way. HtuBodyImport switches AppGlobals to FK01. MDL_F71_Siha switches ProgressForm to FRM_COM09_001 and ClosingDateChecker to FK01. DataDeletionForm switches AppContext to FK01. So the intermediate names are being retired, and this form would be left on names that are going away.

I will make two targeted replacements. m_frmSyori becomes a new FRM_COM09_001 with the same arguments (owner, False, stage array). The company code comes from FK01.gstrKaiCd, and the quote-doubling stays as it is. I am not wrapping or aliasing the old names, because the other files go straight to FK01 and FRM_COM09_001 too.

Some points still need checking. The declared type of m_frmSyori has to accept FRM_COM09_001, as it now does in MDL_F71_Siha. FRM_COM09_001 probably exposes SetBarValue and CountUp with the same signatures. A quick test should confirm that the progress window appears and that the UPDATE hits the row for the current company.